Some types this main command file uses have been given clearer, unabbreviated names: the project identifier type and the forms for inheriting catchment-area assignments, for haltung-area intersection and for haltung-area degree of sealing. The references here still use the old, cryptic names, so the file no longer builds against the renamed types. The commands should compile and behave exactly as before, with names that say what each form and type is for.

This command file still refers to types by their old short names. When a project closes, it takes the identifier from projekt.Netz?.Kennung, typed as Kennung, and calls WriteLastZoom on it so the zoom can be restored on the next open. The inheritance command opens FrmEFZuordnungsVererben. The intersection statistics command opens FrmHFVerschneidung and reads BefestigterParameter from it. The degree-of-sealing command opens FrmHFBefestigungsgrad and then builds CmdEFBefGrade. Those types are being renamed to GipsKennung, FrmEinzugsflaecheZuordnungsVererben, FrmHaltungsflaechenVerschneidung and FrmHaltungsflaechenBefestigungsgrad, so each reference has to follow.

I only change the declared type and the constructor call at each site. I keep the local variable names, the constructor arguments (projekt, and the ss != null flag for the inheritance form), the ShowDialog checks and the properties read afterwards. A type alias or a thin subclass under the old name would avoid touching these lines, but it would keep the cryptic names alive. I leave CmdEFBefGrade alone, since nothing says it is being renamed.

The new names probably cause ambiguity elsewhere. In a related file, references to Gips.Interface.EAlleFlaechen now go through global::, which suggests a name like Evdania.Gips can shadow the Gips root namespace. I should check the rest of the project for similar clashes and for stale uses of the old names. A build is the main check. A quick manual run of the three dialogs and of closing a project, to confirm the zoom is still written, covers the behaviour.